The number formatter that adds dot group separators misplaces them when the value has a fractional part: it counts groups from the end of the whole string, decimals included. Separators should group only the integer digits, so values with decimals display correctly.

For positive values, the method turns ShorterDecimal(val) into a string. If it is longer than three characters, it walks right to left, prepending each character to str. It inserts a separator before the positions at Length-3, Length-6 and Length-9. That works for plain integers like "12500", but when the string has a decimal point the fraction digits and the point are counted too. The dots then land inside the wrong group, or next to the decimal part.

I want to count from the end of the whole part instead. I'll compute wholeLength as the index of "." when there is one, and the full length otherwise, then compare i against wholeLength-3, -6 and -9. The existing i!=0 guard still stops a leading separator. Integers behave as before because wholeLength equals Length. The decimal point is still copied through unchanged. If ToString uses a comma as the decimal mark under some culture, no "." is found and the old behaviour returns, so that needs a look. Tests should pin down "12500" becoming "12.500", a value such as 1250.5 grouping only 1250, and a short decimal like 12.5 staying unchanged.